When the add-in launches OAEProcessor.exe, the new worker can find the single-instance mutex still held by the add-in and never start processing. No worker runs until the next trigger. A freshly started worker should always be able to claim the mutex.

Today the launcher opens the named mutex Local\IxvidexSoftware.OAEProcessor.exe and calls WaitOne(50, true) to test whether a worker already holds it. If the wait succeeds, it builds the ProcessStartInfo and calls Process.Start while it still owns the mutex. Ownership only ends when the using block disposes it after the start. The new OAEProcessor.exe probably tries to take the same mutex to prove it is the only worker. Whether it gets it depends on timing, so it can lose to its own launcher and treat that as "another worker is running".

The fix is to give the mutex up before starting the process. I call m.Close() just before Process.Start rather than moving the start outside the using block, because the check and the launch stay together that way. I still need to confirm that NamedMutex.Close actually releases ownership and does not just drop the handle, and that the later Dispose from the using block is harmless after Close. A small window remains between the release and the worker's own acquire, where another launcher could also pass the check and start a second worker. The worker's own mutex check should then make that second one exit. A test should start the worker from this path and assert that the worker acquires the mutex every time.